The edit lifecycle hooks that every data view overrides still carry the old "Bx" prefix: BxCreateNew, BxBeginEdit, BxCancelEdit and BxEndEdit. The base view is moving to the plain names CreateNew, BeginEdit, CancelEdit and EndEdit. Every derived view, including the user view, has to override and call the hooks under those names, or the project no longer builds. The user view's behaviour must not change. A new user still cannot be saved without a password, and the password button's early save still works. Comments that name these hooks should match the new names.

The user view overrides the four lifecycle hooks under their Bx names, and each override calls MyBase with the same name. BxCreateNew resets the document link parent to 0. BxBeginEdit enables chkSupervisor according to IsSupervisorEditAllowed. BxCancelEdit removes a new user that the password button saved early. BxEndEdit refuses to save while bPasswordRequired is set, then raises BxBeforeUserEndEdit, calls the base save, raises BxUserEndEdit and re-parents the document links to the new DbCode. If the base class now declares the hooks as CreateNew, BeginEdit, CancelEdit and EndEdit, which the matching renames in DevView, CalPointsView, CheckListItemView and the other views suggest, then each Overrides here no longer matches anything and the build fails. That failure is the cause of the work.

The fix is a plain rename of each override and of each MyBase call inside it. I am keeping the scope narrow. BxEditActiveFlag, BxAddNewFlag, BxUpdateFromSource and the exception type BxInvalidDataException keep their prefix, because only the four lifecycle hooks are moving. The events BxBeforeUserEndEdit and BxUserEndEdit also keep their names. Their handlers live elsewhere, and renaming them would widen the change for no gain.

I considered keeping the old Bx names as thin forwarding methods so that callers keep compiling. In VB, though, an override has to match the base member's name. Keeping two names would also split where subclasses hook in. Some views might then override one name while the framework calls the other, and their extra logic would silently stop running. A single name per hook, with the compiler reporting every leftover, is the cleaner route.

The password button handler needs care. It calls MyBase.BxEndEdit and MyBase.BxBeginEdit deliberately rather than Me. The base save has to skip this class's password check, or a new user could never reach frmPassword. During the rename these must become MyBase.EndEdit and MyBase.BeginEdit, and must not turn into calls on Me. Otherwise the override would re-enter the password check and block the dialog. The handler also sets chkSupervisor.Enabled itself after the base begin-edit, and that line should stay where it is.

Several comments name the hooks: the note about CreateNew repeating the password-button condition, the note on where bPasswordRequired is set, the remark about the 0 parent code, and the explanation of why the handler bypasses the override. I will update them so they do not point at names that no longer exist. Elsewhere, any direct call such as SignatureView1.BxBeginEdit, or a caller that invokes the hooks by their old names on a view instance, has to be renamed too. The compiler should list them, but I still need to look through the project for late-bound or reflection-based callers that it would not catch.

A test should confirm that nothing changed in behaviour. Ending an edit on a new user without setting a password must still be refused. The password button must still save a new user, commit and reopen the transaction if one is pending, and resume editing with the supervisor checkbox state restored. Cancelling after that early save must still delete the record. After a normal save, the document links must point at the user's DbCode with the USER parent type. BxBeforeUserEndEdit and BxUserEndEdit should still fire in that order around the base save.